When the stored output record types are loaded into the list box, the comma-separated setting string is split again for every item. The check states it produces are already correct. The loading should parse the stored string only once so it stays simple and cheap, and the results should not change.

In the OUTPUT_RECORD_TYPE case, the code reads propertySet[key] into temp. It then loops over outputRecordTypeListBox.Items. For each item it calls temp.Split(',') inside Array.IndexOf and compares the result with the first character of the item's text. That split runs once per item, so the same array gets rebuilt every time, and the cost grows with the item count. It also makes the SetItemChecked call harder to read. temp does not change inside the loop, so I hoist the split into a local array before the loop. That gives exactly the same membership test.

Behaviour must stay the same. An empty stored string still splits into a single empty entry, which matches no one-character prefix. Entries with surrounding spaces still fail to match, as they do today. Trimming them would change behaviour, so I leave it alone. A test should load a setting such as two codes separated by a comma and check that exactly those items come out checked, with an empty setting leaving every item unchecked.